The label control's event provider never actually detaches its COM event sinks when it is disposed, so the connection point and its advised sinks stay alive. Disposing it should unadvise every sink and release the connection point, and the same fix is needed across the other event providers.

Dispose ends with GC.SuppressFinalize(this). Like the sibling providers, it probably first looks up a non-public instance method named "Finalize" on its own type by reflection and invokes it; that still needs a check in this class. The class has no such method of its own, so the lookup probably lands on the inherited Object.Finalize, which does nothing. The sink helpers in m_aEventSinkHelpers stay advised, and m_ConnectionPoint is never released.

Rather than change the reflection call in Dispose, I'll give the class a private, non-virtual void Finalize() so the existing lookup finds real cleanup. A C# destructor would compile to an override, not this plain method, which is probably why a few providers use ~ClassName() instead and are handled separately. The cleanup body locks on this, returns early when m_ConnectionPoint is null (nothing advised, or already cleaned), unadvises each sink's m_dwCookie, releases the COM object, and nulls both fields. The same body goes into every other event provider. A test should check that after Dispose each cookie is unadvised once, the connection point is released, and a second Dispose does nothing.